Program sections cannot copy query results into fields by column name. A section should be able to run a statement and set named fields from named columns of the first row it returns, which is how a SQL_SET{A=B,...} statement is meant to work. Today the SQL helper keeps only the row values and reports no column names. A section therefore has no way to map a result column onto a field.

Right now the SQL helper's query method clears out_ai, runs the statement through an NpgsqlDataReader, and reads FieldCount. The only use it makes of the column names is a scan for a Z_CANCEL column by comparing upper-cased GetName(k) against it. The names are never stored, so a caller that gets row values back in sql_a cannot tell which value belongs to which column. The section code for SQL_SET needs that mapping. It will look up a column by its upper-cased name with IndexOf, then index sql_a at that position.

My plan is a public name_a list on the class. It is cleared at the start of every call, next to the existing clear of out_ai, so a failed or empty-database call never leaves stale names behind. It is filled with the upper-cased names in reader order as soon as FieldCount is known. Upper-casing matches how callers will build their lookup key, and it matches the Z_CANCEL test. A second loop is simpler than folding the Z_CANCEL test into the new one. A test should check that name_a follows column order and is upper-cased. It should also check that the list is emptied before a call that fails, and that the column-name lookup lines up with sql_a.